When news items are copied or exported as tab-separated text, the header row labels the first column "start time" and another column "currencies". The data in those columns is a date and an asset, so the headers should say that.

The header is built with a StringBuilder that appends localized strings from the "Strings" dictionary, separated by tabs. The method returns an empty string first when its guard condition holds. The first label uses the "startTime" key, and the label after "ratio" uses "currencies". Those keys probably exist because other screens use them, so the text itself is right. The problem is that this header picks the wrong keys. I will point those two labels at the "date" and "asset" keys. I will not change the text of "startTime" or "currencies", because those keys are probably used elsewhere.

I still need to check that "date" and "asset" exist in every language of the Strings resource. If a key is missing, GetLocalizedString may return nothing useful. I also need to look at the code that builds each row, to confirm its values match the new labels. The column order and the tab separators stay the same, so anything that parses this text by position is unaffected. A test should assert that the first header field equals the localized "date" string, that the field after "ratio" equals the localized "asset" string, and that the header has as many fields as each row.